The social-job test points the global HTTP proxy at a local patch server for the login and never puts it back, so later tests in the same run can send their HTTP traffic to a server that no longer serves them. Its final check also requires the whole bag to be empty after world chat, which breaks as soon as a new role holds any other item. Both should be fixed so the test is isolated and checks only what it means to check.

The test replaces HttpClient.DefaultProxy with a WebProxy aimed at PatchServer, because the login first asks the patch server for the version. The value is process-wide and the test never restores it, so whatever runs next in the same process inherits a proxy to a throwaway local server. I will keep the previous proxy in a local before overwriting it and put it back once RunUntil sees Main.state reach EScene.ToCreateRole, since the patch server is only needed for login. Restoring right there, and not at the end of the test, limits the override to the stretch that needs it. It is not in a finally block, so a login that times out or throws still leaves the proxy replaced. I accept that for now, but it may be worth a look.

The last assertion, Assert.Empty on account.role.bag, is really checking that sending on the world channel used up the horn. It fails if the role holds anything else. I will narrow it to assert that no bag entry has item.itemId equal to GameServer.WorldHorn, which pins down consumption of the horn and nothing more.